In the playfield renderer, mino positions are computed into throwaway locals named `yy` before being set as Canvas.Top. These single-use temporaries add noise and an unclear name. The same pattern appears elsewhere in the codebase. Inline them so each position is set directly, with rendering behaviour unchanged.

In PlayfieldRenderer there are two places where the vertical position of a mino goes through a local called `yy`. The first sets Canvas.Left from gridX, then computes an int `yy` as (gridY − ViewStartY) × MinoHeight, casts it to double and sets Canvas.Top. The second, inside the per-line loop, computes a double `yy` from lineAddY plus (y − ViewStartY) × MinoHeight. Neither variable is read again, and the name says nothing. The comment above the first case already explains the arithmetic, so the temporary does not help the reader.

I inline both expressions straight into the SetValue calls. In the first case the int multiplication still happens before the cast, so the boxed double is the same value. In the second case lineAddY is a double, so the sum is still a double. I am making the same kind of cleanup in other files, such as the hash helpers and the checkpoint list adds. No test should be needed beyond checking that minos render at the same positions.